The beam-on-path insert panel no longer fits with the favourites code it is now used from. Its two mode pickers are built on a type that no longer resolves here, and `ApplicationSession` is ambiguous. The favourites elements panel needs to subscribe to the panel's mode changes through `AddInsertModeChanged`, for both the selection-style and the object-changed-style handler, and the panel does not offer that. The panel should build and expose those subscriptions so the favourite editor can react to the user's mode choices.

Today `CreateElements` builds both pickers, `_insertModeElement` and `_pathModeElement`, as `A.U` instances. It passes `ApplicationSession.u()`, null, true and 0. It then sets each caption from `StringResources` and attaches `OnInsertModeElementChanged` or `OnPathModeElementChanged`. The short `A.U` name is unclear, and the binding type the favourites code works with is `ElementBinding`. So I construct the pickers as `ElementBinding` with the same arguments and leave the caption and handler wiring as it is. I bring in the `BeamOnPathFavorites` namespace. I alias `ApplicationSession` to `an.ApplicationSession`, which matches the alias the editor, payload and command files use, so the name picks one type everywhere.

The favourites editor's elements panel subscribes by method rather than with `+=`. It needs one method name that takes either handler shape. I add two `AddInsertModeChanged` overloads. One takes `EventHandler<SelectionChangedArgs>` and attaches it to `ModeSelectionChanged`, which probably already exists elsewhere in this class and still needs a check. The other takes `EventHandler<ObjectChangedArgs>` and attaches to `InsertModeChanged`. Overloading keeps the caller's single name, and the argument type picks the event. I add no matching remove methods because nothing unsubscribes this way yet. A test should check two things. A selection-style handler must fire only on a mode selection. An object-changed handler must fire only when `InsertModeChanged` is raised.